The waveform and driver code is cluttered with casts that do nothing, such as double casts on values already used in double arithmetic and numeric casts on values that already have the target type. They make the timing math harder to read and trigger redundant-cast warnings. The code should read cleanly, and every generated waveform must stay exactly the same.

In the bi-phase waveform builder, TR, TF, TH and TL are built by casting RiseTime, FallTime, HighTime and LowTime to double before multiplying by 1e-6. Because the 1e-6 literal is already a double, the multiplication promotes the operand anyway, so the cast adds nothing. In the send-twice branch, newBuffer is sized with (uint)SendTwiceTime plus twice biPhaseWaveForm.Length. Dropping that cast is harmless only if SendTwiceTime is already uint. I need to check its declared type first. If it turns out to be a signed type, the cast changes how a negative value behaves when it sizes the array, and removing it would change behaviour. I also want to make sure the sum's type stays valid as an array size.

The same kind of cleanup applies elsewhere in the project. Examples are the ActionParam and ActionDeferTime assignments into ObjAction_t, the (ulong)2400 literals passed to AppendIdleAWG, and the double casts in the WaveForm_AWG ramp loops. I only drop casts that are purely cosmetic and leave the narrowing ones in place. A test should build waveforms from fixed rise, fall, high, low and send-twice settings and check that the buffer length and sample values match what the code produces today.